Several code-built screens (the emitter search list, the MDF-e lists) each set up their read-only DataGridView with the same long block: anchoring, no add/delete rows, full-row selection, white background, no border, light-grey selection colours. The copies have already drifted apart. The lists should share one look, defined in one place, so a style change reaches every screen at once and new screens match by default.

In this form the emitter grid dgvEmitentes is built with an inline object initializer. It sets Location and Size, four-sided Anchor, AllowUserToAddRows and AllowUserToDeleteRows off, ReadOnly, MultiSelect off, AutoGenerateColumns off, FullRowSelect, a white background, no border, RowHeadersWidth 31 and TabIndex 3. After that come the grey 235,235,235 selection back colour and black fore colour. The MDF-e screens repeat almost the same block, but not exactly. One sets Name and leaves MultiSelect alone. Another adds AutoSizeColumnsMode and never sets AutoGenerateColumns. That drift is the real problem.

I'll put the shared part into one static factory in Genericos that takes only position and size. Each form then sets its own extras afterwards: MultiSelect and TabIndex here, Name on another screen. I'm not adding parameters for those, because they differ from form to form and a long argument list would only bring the duplication back. One edge case: the list that never set AutoGenerateColumns now gets it turned off, so I should check how that grid gets its columns. For this form, a test should show the grid is still read-only, single-select, full-row, with the same colours, bounds and tab order.